The price user control cannot be adjusted by the windows that host it. Some callers need to hide the three discount labels and the three discount boxes individually, for example where only one discount applies. They also need to set the width and height of the inner price row to fit their layout. Today none of this can be set from the caller's XAML, so every host gets the same full control. Hosts should be able to configure it declaratively, the same way other shared controls already expose their settings.

The control already exposes a few properties that wrap its inner elements. The one ending just before the TxtPrezzo_TextChanged handler is a plain Get/Set pair over a child element. Nothing lets a host reach LabelSc1–3, Txt_Sc1–3 or PanelPrezzo, because they are fields of the control. A window that embeds it in XAML therefore cannot collapse the unused discount fields or fit the row into its own layout. The caller's XAML will set these values as attributes, so I need public CLR properties that the XAML parser can assign.

I follow the existing pattern: one property per element, and each simply forwards Visibility to the named label or box, and Width or Height to PanelPrezzo. Dependency properties would allow binding and styling. But the callers only set literal values, and the neighbouring properties in this class and in the new section-tick control are plain wrappers too. Staying consistent matters more here.

One edge case is PanelPrezzo.Width and Height, which default to NaN (auto). The getter returns NaN until a host sets them, and that is fine. Hiding a discount box probably leaves CImp still reading its text, and that needs a check. If the hidden box is empty or zero, the computed amount should not change, but I should confirm how CImp parses an empty string. The host XAML files that use these attributes change alongside this. A test should set each visibility to Collapsed and check the matching element, set the width and height and read them back, and confirm the price total is unchanged when the discount boxes are hidden.